The master-data tests read XML replies through a private helper that parses the reply and collects the text of every element with a given name. New tests for the counter commands (barcode lookup, adding a product line, current stock) need the same way of reading replies. Copying the helper into each test class would be duplication that has to be kept in step. The wanted outcome is one shared way for any test class to read element values from a server reply, and the master-data tests using it with exactly the same assertions as today.

Today MasterDataTests has a private static Values(reply, element). It parses the reply with XDocument.Parse, takes every descendant with that name, and returns their Value strings as an array. The class needs System.Linq and System.Xml.Linq only for this. Most checks in the product, customer, refer-by and company tests read XML this way. One example is the product page, where the expected PDCODE values are "1", "2", "3", the next page after code 1 gives "2", "3", and the End element holds "EOF".

The reason for the change is that I am about to write counter tests for BARCODE, PRODADD and CURSTOCK. Their replies are read the same way: PDCODE, SALERATE and FKLOTID from a barcode lookup, and GrossAmt, DiscAmt, TaxAmt and NetAmt from a priced line. Giving that class its own copy of Values would mean two identical helpers that could drift apart. The test project already has a static Server class that every test class uses to send commands and get the reply back as a UTF-8 string. That makes it the natural place for the parsing helper as well. I will add a public static Values there with the same body and bring in System.Xml.Linq beside it. I still need to check that Server already imports System.Linq for Select and ToArray.

I considered a separate static helper class just for XML, or a shared base class for the tests. A base class would tie unrelated test classes together through inheritance only to share one method. A new helper class would split reply handling from the place that produces the replies. Keeping Values next to Send means a test writes Server.Send and then Server.Values, which reads naturally.

In MasterDataTests I will delete the private helper and both using directives, and change each call to Server.Values. The assertions themselves stay exactly as they are. The checks that compare the whole reply string stay untouched, such as the EOF-only page for PDCODE 3 and the unmatched customer prefix "zz". Some replies may not be XML at all. The counter tests expect CURSTOCK to return plain text like "Cur.Scheme:10+1;Cur.Stock: 30;LotScheme:12+1", and expect an empty string when nothing is found. Values must never be called on those replies, because XDocument.Parse would throw. Those tests compare the string directly, and I will keep that rule in mind when writing more.

For verification, the master-data tests should pass unchanged, because the logic is the same and only its location changes. That pins down that the move did not change behaviour. The new counter tests then use Server.Values for their element checks. Tests are already serialized through CollectionBehavior, so a shared static helper with no state raises no new concern.